The multi-view section dialog's code is hard to read and easy to break. The grid is read and written through bare column numbers (0, 1, 2, 3) in some places and through named column constants in others. The layout page's controls are copied field by field out of a temporary tuple. Some locals have vague names. The theme colour for grid lines is called `GridGrid`, which is also unclear. I want a behaviour-preserving cleanup: consistent, self-describing names throughout. Reordering a column or renaming a colour should then not silently desync the code, and nothing the user sees should change.

Today `MultiVistaDialog` mixes two ways of addressing grid columns. `GridCellContentClick` already compares `e.ColumnIndex` against `ColCheck`, `ColBuffer` and `ColEstilo`, and `PoblarGrilla` uses `ColLinea`, `ColBuffer` and `ColEstilo` for the master row. Elsewhere the code still uses literals. The master row's checkbox is `Cells[0]`. Each line row uses `Cells[0..3]`. `GridCellValidating` checks `!= 2`. `Marcada` reads `Cells[0]`, `LeerBuffer` reads `Cells[2]`, and the accept handler reads the style from `Cells[3]`. If the column order ever changes, the constants and the literals disagree, and validation or selection breaks with no compile error. That is the real risk here, more than style.

The fix is to route every cell access through the named constants. I also take the master row by `FilaMaestra` instead of index 0, matching how `GridCellContentClick` already looks it up, and rename `fila0` to `maestra`. This does not change behaviour as long as the constants hold the values the literals assumed. For `ColCheck` that means 0 and for `ColBuffer` 2. For `ColEstilo` it means 3, since the line-row loop wrote the style to `Cells[3]` and the master row wrote it through `ColEstilo`. I still need to confirm those declarations, and that `FilaMaestra` is 0, before trusting the rewrite. If any of them differ, the old code was already inconsistent. That would be worth noting, but it is not something to preserve. `ColLinea` should likewise be 1, given the line loop wrote names to `Cells[1]`.

In the constructor, `ConstruirPaginaDisposicion` returns a six-element tuple. The current code deconstructs it into locals and then assigns each local to a field. C# lets me deconstruct straight into the fields, `(_cmbSentido, _numMaximo, ...) = ...`, which removes six lines and the chance of pairing a local with the wrong field. Inside the builder, `cmbSentido` and `lblMaximo` are declared up front and assigned later for no reason. I declare them with `var` at their point of creation. The closure on `SelectedIndexChanged` still captures them correctly, because both are assigned before the lambda is built. The lambda's `col` local also reads too much like "column index". Calling it `porColumnas` says what the flag means.

The theme property `GridGrid` becomes `GridLine`, matching its doc comment about grid line colour. Because it is a public property on `Tema`, every consumer has to move with it. In this dialog that is `TematizarGrilla`. I will search the project for other `GridGrid` uses so the build does not break elsewhere.

In the same spirit, I tidy nearby dialogs. The section view dialog's `ppr` becomes `lineaId`, `vistaPadre` becomes `cfgGuardada`, and `anchoEtiqTravesias` becomes `anchoEtiqCotas`, since it sizes the elevation labels. `PuntoReferenciaDialog` gets the same direct field assignment in place of `txt1`/`btn1` temporaries. A numeric input drops a throwaway `format` local. Requirement tags come out of the icon comments. None of these should alter control order, layout or text.

A regression check should pin down a few things. Unchecking the master checkbox clears every line row. An invalid buffer entry in the buffer column is rejected, while other columns are not validated. The selection returned on accept carries each line's buffer and chosen style name. Switching the direction combo still relabels "Máximo por fila/columna" and the row/column spacing label. Beyond that, a clean build is the main proof that the theme rename reached all callers.